Writing the water quality control file has several faults. The C01 title block throws when the title is missing or has fewer than three lines. In one case it also replaces an existing first title line with the bare project title, losing the user's text. C04 writes the LDMWQ value left from an earlier call instead of the current grid's LC minus one. One later card fails when there is no phytoplankton module. The file should always be written, with blank lines for missing title entries and current values, so that the model gets correct input.

For C01, the code adjusts the title only when wq.Title is non-null and has more than two entries. The write loop after that indexes wq.Title[0] to wq.Title[2] anyway, so a null title or a short one throws there. The `?? ""` only covers null elements, not a missing array or missing slots. Inside the adjustment, the else branch sets Title[0] to model.ProjectTitle outright. That throws away whatever the user had on that line. I want the else branch to fill in the project title only when Title[0] is null or empty, and otherwise leave the line alone. For the loop, I guard each read with a null check and a bounds check on wq.Title. Any missing entry then falls through to an empty string, so three quoted lines are always written. I change the comment above that block to match, since it currently describes the throw.

C04 is an ordering bug. wq.LDMWQ = model.Grid.LC - 1 runs after the card's Write call has already used wq.LDMWQ. So the file holds the value from before this call, and the new value only shows up on a later call. I move the assignment ahead of the write and turn the comment into a note that the current value is written. I keep the side effect on wq rather than computing a local. That way later readers of wq.LDMWQ still see the updated value, just as they do now after the call.

In the card that fills an eight-element settling array, phytoplanktonModule.Classes.Count is read with no null check. The comment there notes this is unlike the other cards. I add the null check to the condition, so a missing module leaves those slots at 0, the same as having three or fewer classes. I rewrite the comment to match. The other cards probably already guard this way, but I should confirm that they handle a null module the same way.

Tests should cover a null title, a title with one or two lines, and a three-line title whose first line is empty or already filled. In each case the output should be exactly three quoted lines, and an existing first line should not be replaced by the bare project title. For C04, one call should write LC − 1 directly. For the settling card, a null phytoplankton module should produce zeros in those slots rather than throwing.